After importing a dial list, the grid shows the imported phones correctly, but it stops following the data afterwards. Clearing the data or switching to another data context leaves the old imported list on screen. The grid should always show the current list.

After a successful import, the handler stores import.GetPhonesList into dialListData.PhonesList. It then clears dtgDialList.ItemsSource and assigns the imported list directly. That direct assignment is a local value, so it replaces whatever binding drove ItemsSource before. From then on the grid stays tied to that one list instance. A later ClearData, or a new DataContext, therefore changes the data without the grid noticing. Assigning dialListData.PhonesList instead would not help, because it is still a local value and just as detached.

So I keep the null assignment, which forces a rebind even when the list is the same instance, and then restore a binding with SetBinding on DataGrid.ItemsSourceProperty and the path "PhonesList". The path resolves against the grid's DataContext. That context is probably dialListData, but I still need to confirm it and check that the XAML uses the same path. A test should import, then call ClearData and expect an empty grid. It should also import, change DataContext, and expect that context's list. Finally, re-importing the same instance should refresh the rows.